Every event subscription accessor on the CoolBar event provider repeats the same clumsy pattern: it declares a temporary cookie variable, lets the connection point's Advise fill it in, and then copies it onto the sink helper. The pattern is repeated for a dozen events, which adds noise and leaves room for a copy to be missed or out of order. I want these accessors simplified so the cookie lands directly on the helper. Subscription and unsubscription behaviour, locking and the existing comments about ordering must stay exactly as they are.

Each add_ accessor has the same shape. Under the lock it calls Init if the connection point is missing and creates a new __CoolBar_SinkHelper. It then declares a local pdwCookie set to 0, calls m_ConnectionPoint.Advise(item, out pdwCookie), copies the value into item.m_dwCookie, sets the event-specific delegate field such as m_OLEDragDropDelegate or m_ResizeDelegate, and adds the helper to m_aEventSinkHelpers. The local exists only to be copied once, three lines per accessor across thirteen events. That is the redundancy I want to remove.

My plan is to pass item.m_dwCookie straight to Advise as the out argument. This drops the local and the separate assignment while keeping the order of effects. The cookie is still on the helper before the delegate is set and before the helper joins the list, so remove_ always finds a valid cookie to give to Unadvise. I considered keeping the local and only tidying the comments, and I also considered folding the whole sequence into a shared helper method. A shared method would need to know which delegate field to set, so it would need a callback or a switch per event. That adds more machinery than it removes. Passing the field directly is the smallest change that still reads clearly.

This only compiles if m_dwCookie is a field whose type is exactly int. C# accepts a field but not a property as an out argument, and the type must match exactly. The current code assigns an int to it, which would also compile if the field were a wider type, so I still need to look at the helper's declaration before relying on this. If the helper is a class, writing through item reaches the same object that later goes into the list. If it were a struct, item is a local variable, so the out argument is still legal and the copy added to the list would still carry the cookie. Either way the behaviour stays the same.

Failure is the case to think through. If Advise throws, the helper is never added to m_aEventSinkHelpers, and as the first accessor's comment says, the finally block still releases the lock. Writing into the field instead of a local does not change this. The helper is discarded whatever it holds, so any cookie value left on an unreachable helper does not matter. The initial 0 that the local carried is not needed, because an out argument is definitely assigned once the call returns normally.

The first accessor, for the OLECompleteDrag event, has two comments wrapped around the calls. Once the separate assignment is gone, the comment about storing the cookie first has nothing of its own to sit above. I'll merge it into the comment before the Advise call, so both points, the throw-safety one and the cookie-ordering one, stay documented in one block. The other twelve accessors have no comments there and need only the mechanical edit. The remove_ accessors, Init, and the sink helper itself do not change.

A test should subscribe a handler for several of these events and check that the cookie recorded on each helper is the one Advise returned. It should then unsubscribe and check that Unadvise receives that same cookie and the helper leaves the list. A second case should make Advise throw. It should check that the list is unchanged and that a later subscription on another thread does not block, which shows the lock was released.